Every command in this console tool that drives one of the asynchronous snapshot operations has to remember to check the error that comes back from the event-pumping helper and rethrow it. Snapshot creation and snapshot comparison both repeat that check by hand. If a caller forgets it, a failed operation slips through silently and stale or empty results get printed. Failures of these asynchronous operations should surface as exceptions automatically, so callers cannot overlook them.

Right now `Run` installs a `QueueContext` as the synchronization context and starts the operation. It then keeps taking queued callbacks until the completion callback has set `outcome`, and hands `outcome.Error` back to the caller. Both `Snapshot` and the comparison method store that in a local `error`, test it against null and throw it. That pattern is duplicated, and skipping it is easy: a caller who ignores the return value would go on to read `maker.Result` or `comparer.Result` after a failure. Since every caller treats a non-null error as fatal, I'll have `Run` return void and throw the error itself when `outcome.Error` is non-null. Both call sites then shrink to the plain call, and the "returns its error" comment becomes "throws its error".

Throwing `outcome.Error` directly rethrows the same exception object, which matches what the callers did before. I'm not wrapping it or preserving the stack any differently, because that would change what reaches the top-level handler. A cancelled operation with a null error still returns normally, as before. I should probably check whether any other caller uses the old return value. A test should make the completion event report an error and confirm that `Run` throws that exact exception. It should also confirm that a successful completion returns without throwing and the results are printed.